The mobile host program still stops short. It runs the security checks and builds a mobile client model with only the system mobile module. Three samples it is meant to cover never run.

The first is 017: a registered security adapter provider that takes over an object space and decides requests. The second is 005: the mobile localization module turning values into keys. The third is 006: the mobile file-attachments property editor for file-data members.

I want the program to exercise all three against the orders it already sets up, and to print what each one decides or produces. Until it does, nothing shows these samples working together with the rest of the host.

Right now `Main` runs the security checks over the simple object layer, ending with the 028 diagnostic for Delete on an order. It then calls `MobileClientModel` and `MobileApplicationModel`. `HostMobileApplication.AddModules` registers only `SystemMobileModule`. So the client model printed from `GetClientApplicationModel` has no localization and no file-attachment contribution. Nothing ever asks an adapter provider for an object space, so 017's providers are never reached.

For 017, I want to go through registration rather than construct a provider by hand. I'll take `IsGrantedAdapter.GetAllAdapterProviders()` and pick the first one whose `CanHandle` accepts the object space. That means the object space has to be the kind those providers look for: the security system's `XPObjectSpace`, built over the same `layer` so it sees the same orders. The plain object space used for the earlier checks probably won't do.

A freshly created adapter has no permissions yet. I'll assign its `PermissionDictionary` through `ISupportPermissions`, built by the provider's `CreatePermissionDictionary` for the strategy's `UserType` and `UserId`. Then, for each order, I'll ask `IsGranted` for Write on `Amount` with a select-data request security from the strategy. I'll print both the verdict and whether the adapter actually handled the request. A silent fall-through would otherwise read as a plain "denied".

For 005 and 006, `AddModules` needs `LocalizationMobileModule` and `FileAttachmentsMobileModule`. It also needs a small module exporting a business class with an `IFileData` member. Without that export the model has no `Document_DetailView`, and the editor has nothing to sit on.

The file data can be a minimal in-memory implementation that keeps the bytes and the name. An enum for order status gives the localization controller something to translate. The controller only exists while the client model is being built. So I'll hook `CustomizeApplicationConfig` before calling `GetClientApplicationModel`, and get `LocalizationController` from `MainWindow` there. Inside the handler I'll localize one enum value and register a custom localized value delegate.

For the editor, I'll ask `EditorDescriptors.FindPropertyEditorType` for the file-data type rather than naming the editor class. That is what proves the module registered it. Creating it needs the owning type and an `IModelPropertyEditor`. The detail view may not contain a `File` item, so I'll fall back to adding the node and setting its `PropertyName`. After that come `Setup` with a `ClientModelManager` for the view and `CreateControl`. I'll print `AllowEdit`, the serialized control and properties, and the phone plugins containing "cordova-plugin-file".

The module registrations are what enable the rest. Both new mobile modules have to be referenced by the host project, and that still needs a look. Ordering inside `MobileApplicationModel` matters too: the event subscription has to come after `Setup` but before the client model is requested.

A run should pin down several things. It should print one line per order, with the provider and adapter type names. It should show the localized status text, and the greeting key registered without errors. It should show a resolved editor type from the file-attachments module with an editable state. The plugin line should not be empty. If `First` finds no provider, or the editor type comes back null, the run should fail loudly rather than print partial output.